The local AI food-recognition service always launches ThirdParty\LaseEvdaren\LaseEvdaren-V3.6.exe under the program root. Sites that install the engine elsewhere, or run a different build, cannot use it without rebuilding. The program to launch should be settable through an AIFoodProgram app setting, with the current path as the default. Shutdown should stop whichever program was actually started, not always LaseEvdaren-V3.6.exe.

Right now the start code builds FileName by concatenating _programRoot with the fixed relative path to LaseEvdaren-V3.6.exe. KillProcess separately holds the literal "LaseEvdaren-V3.6.exe", drops everything from the last dot onward, and looks the process up by that name. The two places share nothing, so moving or renaming the program only means editing both, and they can drift apart. I want one static helper that returns the AIFoodProgram value from ConfigurationManager.AppSettings and otherwise falls back to the current path, built with Path.Combine. Both the start and the kill code should call it. KillProcess then takes Path.GetFileName of that result, so the existing extension-stripping logic keeps working unchanged and the dot > 0 guard still covers odd names.

A few edge cases matter. Only a missing setting falls back to the default, because the null-coalescing check treats an empty string as a real value. A relative setting probably resolves against the working directory, which the start code sets to the program root. Tests should cover three things. With no setting, the helper returns the same path as before. A configured value comes back verbatim. KillProcess targets the configured program's file name without its extension. Deployments probably need a documented, optional config entry.